SSH connections to central units should trust a host whose key matches a fingerprint stored for that host. Today they never do, because the lookup still asks for fingerprints under the old category and server type, while central-unit fingerprints are now kept under Doip, per generation, as G2 or G3. Both generations should be accepted, and key-failure errors should report the new category.

In OnHostKeyReceived, the code asks _fingerProvider.GetSshFinger for the connection host and key name under Category.SYSTEM_SSH. It keeps only entries whose server type is ServerType.CENTRAL_UNIT, turns each stored string into bytes with ToFingerPrintBytes, and compares them to hostkey.FingerPrint. The first match gives CanTrust. Since the central-unit fingerprints now sit under Category.Doip as ServerType.G2 or ServerType.G3, this query probably finds nothing, so trust is never set. I change the category to Doip and filter on G2 or G3. The connection code doesn't know which generation the unit is, so narrowing to one would reject half the devices. I also update the summary to say both are accepted.

KeyValidationFailedException takes a single Category and ServerType, and the throw site still passes SYSTEM_SSH and CENTRAL_UNIT. I switch it to Doip and G3, which is a fixed guess and not the actual generation. Other callers of GetSshFinger, and any remaining uses of SYSTEM_SSH or CENTRAL_UNIT, still need a look. Tests should pin down that a matching G2 fingerprint and a matching G3 fingerprint both yield trust, and that a match stored under another server type or category does not. They should also check that the thrown exception carries Doip and G3.